The generated message classes build their field definitions with a cast to XmlManagedMsg.PrimitiveType wrapped around values that already are that type. Every field entry in getFieldDef and getAllFields carries this noise, and the style varies from class to class: some wrap the value in extra parentheses, some put a space after the cast. It makes the definitions harder to read and compare. I want these constructions cleaned up the same way across the message classes. Every field's name, type, id and flags must stay exactly as they are.

In DCSoftwareStoreGroup, getFieldDef switches on a bucket of the field id, compares the exact id, and returns a new XmlManagedMsg.Fdef. getAllFields builds a list of the same ten definitions: internalName, entityType, name, description, id, attribute, subCategoryId, relatedEntity, errorDetail and properties. Each constructor call casts its type argument to XmlManagedMsg.PrimitiveType, for example E_STRING, E_INT32, E_ENUM and E_OBJECT. The other message classes in AppDataContract follow the same pattern with PRIMITIVE_TYPE_COMPLEX, PRIMITIVETYPE_OBJECT_ARRAY, MESSAGE and CompType.

In most of those classes the value is already written as XmlManagedMsg.PrimitiveType.Something, so the cast converts a type to itself and does nothing. The variation makes that easy to miss. One class wraps the operand in extra parentheses, another puts a space after the cast, and another has inline comments on every argument after the name. The casts make the definitions look as if a conversion is happening and hide what actually differs between lines: the name, the id and the two boolean flags.

The fix is to drop the cast and pass the enum value straight to the Fdef constructor. I don't want a helper factory or a local alias. The arguments are already literal, and the comments explain the flags, such as relatedEntity being the only list here and entityType being the only field with the fifth argument set. Adding indirection would make these tables harder to check against each other. The argument order, the existing comments and the flag values stay untouched.

One edge case needs a look in this class. Here the operand is the unqualified PrimitiveType rather than XmlManagedMsg.PrimitiveType. It probably resolves to the same enum through a using directive or through the class hierarchy. If it were a different enum, the cast would be a real conversion by numeric value. Removing it would then fail to compile rather than silently change anything, because the compiler does not implicitly convert between enum types. So a clean build in each touched class confirms the cast was redundant. Beyond that, I need to keep every boolean argument identical, especially the list flag on relatedEntity and the fifth argument on entityType, since those are easy to disturb when editing long lines by hand.

Other files need the same treatment. The AppDataContract message classes with filers, nameValues, subClients, readinessResp, instAndBackupsetInfo, response and syncWebFolder get the identical cleanup in both getFieldDef and getAllFields. There are likely more generated classes elsewhere with the same pattern. I'll search for the cast text across the project so nothing is left inconsistent. If a generator or template produces these classes, it should probably stop emitting the cast as well, otherwise the next regeneration brings it back.

A test should pin down that behaviour is unchanged. For DCSoftwareStoreGroup, getAllFields should return the same ten entries in the same order, each with the same name, type, id and both flags. getFieldDef should return a matching definition for each of those ids and null for an id it does not know. A consistency check that every entry from getAllFields equals the result of getFieldDef for its id would catch a flag or type slipping in either method. The same check is worth running over the other touched message classes.